Building the ODBC connection string mishandles DSN names, usernames or passwords that contain ';', '{' or '}'. A password with a semicolon, for example, splits into extra keys and the connection fails. Such values should reach the driver intact. Plain values should still produce exactly the same string as today, so existing DSN setups keep working.

Today the DSN, UID and PWD values are formatted into "key=value;" text after passing through Common.EscapeValueForSqlQuotes. That is quoting meant for SQL string literals. It does nothing about the characters that matter to a connection string parser, where ';' ends a value and braces have their own meaning. The existing EscapeValueForSqlBrackets helper is for bracketed identifiers, so it does not fit either. I am adding a separate helper in Common that follows the ODBC brace convention. It wraps a value in braces only when the value holds ';', '{' or '}', and doubles each '}' inside. Null is returned unchanged, and so is any value without those characters, so ordinary strings stay byte-for-byte the same.

The same three-branch builder exists in another GetConnectionString, along with a doc comment describing the old escaping. Both need the same switch. Tests should cover several cases: a plain value stays unchanged; a value with ';' gets wrapped; '}' is doubled inside the braces; a lone '{' also triggers wrapping; null passes through. Each of DSN, UID and PWD should be checked in its own branch.